The FrmGestellsystem form has a single tilt-angle field, but the Calnovia load view still refers to it as NumNeigungswinkel. The other rack-system views use other names for the same field. Because of this, the Calnovia view no longer writes its tilt into the form, and the form cannot rely on one name. Each rack-system view, Calnovia included, should put its tilt, the project's tilt or the preset into that one shared field.

When the Calnovia load view loads a rack system, it decides which tilt goes into the parent FrmGestellsystem. A tilt outside 1 to 90 counts as unset. In that case it uses the current project's Gestellsystem.Neigungswinkel if that is above 1, and otherwise Voreinstellung.Neigungswinkel. A valid tilt is used directly. Every branch writes to NumNeigungswinkel on the form. The Auslastung, Lanvotra, IXRATEC, RALLATIX and generic views do the same job against nudNeigung, NumericUpDownNeigung, nmAufstellwinkel, nudNeigungswinkel and nudAnstellwinkel. The form now has one field for this, numSonnenEinfallwinkel_grad, so all of those references have to point to it together.

I could add a NumNeigungswinkel property on the form that forwards to the shared field, which would leave this file alone. That would keep six aliases alive for one control and hide which field is really set. Pointing all four writes in this method straight at numSonnenEinfallwinkel_grad keeps the views consistent. The selection logic stays untouched, including the "above 1" check, so a tilt of exactly 1 still falls back to the preset. The fallback value in the Catch block is not valid input for CDec. That still needs its own look, separately from this rename.

As the comment says, NumericUpDown.Value throws for values outside Minimum and Maximum. The shared field's range should probably be checked so that it admits every tilt these views can pass. A test should open the form with a Calnovia system and cover three cases: a valid tilt, an unset tilt with a project tilt above 1, and an unset tilt with no usable project tilt. It should assert that the shared field holds the expected value each time.